The private helper that adds pauses between image-search steps (Yandex and Bing clicks, captcha checks, page loads, product transitions) has a name suggesting it doubles a delay. Judging by its min/max bounds, it waits a random amount within a range. The misleading name makes the scraping timing hard to read and tune. It should be named for what it does, with no change in behaviour.

Every pause in the image robot goes through Delay2xAsync(minMs, maxMs). That covers the Yandex loop after a thumbnail click, the captcha/robot backoff, the waits between attempts, the Bing equivalents, the extra wait after navigation, and the wait between products. Its body clamps the minimum to at least 2 and sets the upper bound to at least min + 1, or maxMs + 1 when that is larger. So it reads as a random wait within a range, probably exclusive at the top, which is why the +1 is there. "2x" suggests the delays get doubled, and that misleads anyone adjusting these ranges against Yandex or Bing throttling. I am renaming it to RandomDelayAsync. I am not adding a wrapper or keeping the old name as an alias: the method is private, so only this class uses it.

The method is private but is called from two files, so the class is probably partial, and every call site in both files has to be renamed together or the build breaks. I keep all the numeric ranges exactly as they are, for example 2200–5200 after a Yandex click and 600–1200 between Bing attempts, and I leave the clamping logic alone. Nothing about timing should change. The check is that the project compiles with no remaining references to Delay2xAsync. If a test exists for the helper, it should confirm that the results still fall within the same clamped bounds.